Two problems in the native VISA session wrapper. First, reading the resource manufacturer ID and manufacturer name attributes returns wrong values or errors, because the attribute codes used do not match the VISA specification's generic resource attributes for those properties. Second, the WaitOnEvent overloads that take no timeout argument wait forever instead of honoring the session's configured timeout, as the documentation describes. Callers need correct manufacturer information and bounded event waits that respect the session timeout.

The class declares private constants for VISA attribute codes. AttributeResourceManufacturerId is 0x3FFF00D9 and AttributeResourceManufacturerName is 0xBFFF0072. Those values probably belong to interface-specific attributes rather than the generic resource-level manufacturer attributes. The resource-level codes sit next to AttributeResourceSpecificationVersion (0x3FFF0170): 0x3FFF0175 for the ID and 0xBFFF0174 for the name, the name keeping the 0xBFFF prefix used for string attributes like ResourceClass. I am correcting the constants rather than touching the property getters, since the getters presumably just pass these codes through. I still need to check whether any other member relies on the old codes for an interface-specific purpose.

For events, both explicit INativeVisaSession.WaitOnEvent overloads without a timeout parameter pass InfiniteTimeout. A comment even admits this contradicts the documentation. The fix is to pass TimeoutMilliseconds, the session timeout value, which is presumably backed by AttributeTimeoutValue. That matches the documented behavior. If a user has set the timeout to infinite, it still resolves to an infinite wait, so nothing is lost. I will rewrite the comment to state the new behavior.

Callers who relied on these overloads blocking indefinitely will now see timeout failures once the session timeout elapses. That behavior change is intended.

Tests should pin three things. The manufacturer ID and name getters must query the corrected attribute codes. A WaitOnEvent call without a timeout must forward the current session timeout, not the infinite constant. Changing the session timeout must change the value forwarded.